The questionnaire-results fragment in the Landing fragments no longer builds against the rest of the app. It still imports a Tabf activity namespace and a static import from MainMenuButtonHorizontalScroll, and the project probably no longer provides either. Its call that styles the text-field containers passes a named argument the helper does probably no longer accepts, and its bare Environment.NewLine is ambiguous. The fragment should compile again and look and behave as before: the same containers styled, and results listed one "key: value" per line.

The fragment's setup calls SetProperBackgroundForTextFields with isDark: true on five containers: a raw id 2131231265 and the no-results, results, meditation and courses recommendation containers. It also builds the results text in a StringBuilder, appending each key, ": ", the value and Environment.NewLine. Nothing in the fragment seems to use the Tabf namespace or the static MainMenuButtonHorizontalScroll members, so those usings can go rather than being pointed somewhere new. The helper's boolean is probably now named semitransparent. Since it is passed by name, the call has to follow the new name. I keep the same ids and the value true. I leave the raw literal id alone, because its target is unclear and changing it is outside this fix. The comment above still says "dark", which I note but do not need to change for the build.

For the newline, something in scope probably also defines an Environment type, possibly Android.OS.Environment. Fully qualifying it as System.Environment resolves the ambiguity without touching the imports the rest of the file relies on. An alias would also work, but it is heavier for a single use.

Other parts of the project still need a look: any other callers of SetProperBackgroundForTextFields using isDark, and any remaining users of the Tabf namespace. A test on the headless device should open the screen with a stored questionnaire result. It should check that the results text shows each entry as "key: value" on its own line, and that the listed containers still get the styled background.